The desktop client is gaining a login screen, a tabbed shell that shows the pharmacy's address, an orders screen that rebuilds order history from the buyer report and can send orders, and an AI-generated report download. Each of these needs a typed shape for the server's JSON, with the server's snake_case field names. Those shapes are wanted in one place, next to the existing order-item request model, so the API client and every screen use the same definitions. Order numbers, dates, money amounts and missing fields must come through correctly, or history and totals will be wrong.

The shared models file currently ends with BuyerOrderItemReq, whose properties carry JsonPropertyName attributes such as "barcode". The consumers now being written expect more. LoginViewModel calls LoginAsync and reads Token and Role from the result. ShellViewModel calls GetBuyerLocationsAsync and takes the Address of the picked location. OrdersViewModel works with flat report lines and with an order-create request. I need to check whether any of these types are already declared somewhere else in the project. If they are, adding them here would clash, so the old copies have to go. This file is where the wire contracts belong.

I am following the existing pattern: sealed classes with auto-properties, and JsonPropertyName on each member matching the server's snake_case keys, such as order_id, global_sign, unit_price, buyer_location_id and is_default. Free-text fields are nullable strings, so a missing value deserializes to null and not to an error. Qty, UnitPrice, Sum and TotalAmount are decimal, so that summing line amounts per order gives exact money values.

OrderDate is a nullable DateTime, and the orders code relies on that. It sorts undated groups last through DateTime.MinValue, and it calls ToLocalTime only when a date is present. LoginRequest defaults its strings to empty. AiReportRequest defaults Format to "docx" and carries the token as an optional body field. BuyerOrderCreateRequest starts with an empty Items list, so adding items never hits null. AiReportResult is the one type here that never touches JSON. It only holds the downloaded bytes and the file name, so it has no attributes and gets empty defaults. BuyerLocationDto overrides ToString to return Address, or an empty string when there is none. That lets a combo box or list show the address without a data template.

Beyond this file, ApiClient needs the matching methods: login, buyer report by date range, buyer locations, order creation, and the AI report call that fills AiReportResult from the response body and headers. Each should serialize using these attribute names. The view models can then drop any local mapping they do.

Tests should deserialize sample JSON for each type and check that every snake_case key lands in the right property. They should also check that absent fields give null or the declared defaults: empty strings, "docx", an empty Items list. A decimal like 12.30 should survive unchanged, and order_date should parse with and without a value. Serializing a LoginRequest and a BuyerOrderCreateRequest should produce exactly the expected keys. Finally, BuyerLocationDto.ToString should return the address, and an empty string when the address is null.